When the alert dialog is already showing, further calls to show another message are supposed to be ignored. They still change what is on screen, though: the label colour, overflow and pivot get reset, and the "don't show again" variant also moves the text and shows its checkbox. An ignored call should leave the current message exactly as it is.

The forced `Display` overload resets `messageContent` colour, overflow and pivot before it checks `gameObject.activeSelf` and returns false. So an ignored call still repaints the visible label. `DisplayChangeTextColor` sets the colour to white whether or not its call was taken. The `isCancelBtnDown` overload returns void, so the no-tip-again caller cannot tell that its call was dropped. It goes on to show `noTipAgain_box_spr`, move the text and store callbacks. I'll move the style reset below the early return. `DisplayChangeTextColor` will colour the label only when `Display` succeeds. The void overload will return bool, so that caller can return early. Its other callers need a look, though ignoring the new return value should still compile.

The test shows a white message, then makes plain, no-tip-again and coloured calls while it is still up. It checks that the text, colour, the (0, 42, 0) position and the hidden checkbox are all unchanged. After OK it checks that no dropped callback ran.